The UI factory code is hard to read because its local variables shadow or mimic type names. In several creation methods, a local is named exactly like the UIElement class. A GameObject returned from Instantiate is called `camera`, which reads as a Camera component. A render texture is called `map`, and the local holding a button's label is called `UILabel`. Readers have to stop and work out whether an identifier means a type or a value. The locals should be renamed so that each one says what it holds. Behaviour must stay exactly the same. The same cleanup is wanted for vague names in the event broadcaster and the game-over UI.

The static factory methods on UI include Create, the nine-slice creator, CreateToggle, CreateText, CreateButton, the container creator and the scroll view creator. Most of them follow one pattern. They instantiate a prefab, parent it under the UI instance's transform and fetch its UIElement component. They then set images, depth, scale, position and colour, and return the component. In nearly every case that component is stored in a local literally named `UIElement`, the same name as the type it holds. C# allows this, but a line like `UIElement.SetDepth(depth)` reads like a static call on the class. That misreading is the whole problem.

The camera setup in the initialiser and in the scroll view creator has a similar issue. The result of Instantiate is cast `as GameObject` and stored in `camera`, and then GetComponent<UnityEngine.Camera>() is called on it. Naming a GameObject `camera` invites confusion with the Camera component obtained on the next line. I'll rename it `cameraObject` so the two are clearly different things. In the scroll view, the RenderTexture called `map` becomes `texture`. It is assigned both to `scrollCamera.targetTexture` and to the element's material mainTexture, so "texture" describes it honestly. The existing comment already explains its size: twice the parent's width and height, with a 16-bit depth buffer. In CreateButton, the label local `UILabel` looks like a type name as well, so it becomes `buttonLabel`.

For the UIElement locals I'm choosing `uiElement` rather than something like `component` or `result`. It keeps the link to the type while following ordinary camelCase for locals. I considered just qualifying the type instead, but that wouldn't fix the readability of the dozens of call sites. A plain rename is the smallest fix that removes the ambiguity. I'm not touching `UILAYER` or any other constant, because that is outside the naming problem I'm fixing.

The same kind of naming debt exists elsewhere, so I'll clean it up at the same time. In Events, both broadcast loops keep each entry's listener in `temp`. Renaming it `listener` makes the type checks against System.Action and System.Action<T> read naturally, and the warning message still reports `listener.GetType()`. In GameUI, `bInc` and `xInc` become `buttonX` and `buttonSpacing`. Both start at 1 / numButtons, and the position is advanced by the spacing after each button. The button layout arithmetic is unchanged. ShowButtons takes an int parameter named `u`; it becomes `score`, which is probably what it carries. I'll check its callers and uses to confirm that before settling on the name.

The main risk in a rename like this is partial replacement. If one reference to the old `UIElement` local is missed, it may still compile. In a scope where the local exists it would quietly bind to the local. Outside that scope, member access on the class name would instead resolve to a static member or fail to compile. So I'll rename every use within each method body, including the return statements. I also need to leave the type usages untouched: the GetComponent<UIElement>() type arguments, the return types and `UIElement element` in CreateButton. Lambdas in GameUI use `self` and are unaffected.

Since nothing is meant to change at runtime, a test should pin down behaviour rather than names. It should check that the project compiles. It should confirm that Create, CreateText, CreateButton and the scroll view still return configured elements with the same depth, position, scale, colour and parenting. The button's label should still be attached as `element.label`. The scroll view camera should still render into the texture shown on the element. Broadcasts should still invoke both argument and no-argument listeners, and the bottom buttons should keep their x positions.